The dental image collection's capture positions have names that contradict the teeth they map to. For example, the "right molars" bitewing position returns lower-left teeth 34–36, and the "left molars" periapical position returns lower-right teeth 46–48. Anyone reading the code or working from the position names gets the wrong anatomy. The positions should be renamed to match the capture workflow: four occlusal bite views and fourteen whole-mouth periapical views, numbered in order. Each position must keep exactly the tooth set it covers today, so existing captures still line up.

The method switches on `LvTeethPos` and returns a list of FDI tooth numbers for each capture slot, with an empty list as the default. The tooth sets are reasonable for a series of intraoral shots, but the enum names describe side and tooth type in ways that don't match those sets. `Bitewing_RightMolars` yields 34, 35, 36. `Bitewing_LeftMolars` yields 24, 25, 26, which are upper premolars and the first molar. `PA_LeftMolars` and `PA_LeftPremolars` yield lower-right teeth. The "Adult" bitewing variants are really the lower anterior shots. The names are misleading, and anyone maintaining the mapping has to ignore them and read the numbers.

I could correct each list to match its current name. That would silently change which teeth each captured image is associated with, and it would disturb a layout that presumably already works. I'd rather treat the mapping as correct and the names as wrong. The replacement names should be neutral, ordered ones taken from the workflow itself: `OcclusalFlap1` through `OcclusalFlap4` for the four combined upper-and-lower bite views, and `WholeMouthApex1` through `WholeMouthApex14` for the fourteen periapical views. The order follows the existing case order, so apex 1–3 are upper anteriors, 4–6 lower anteriors, 7–10 the left-side sets, and 11–14 the right-side sets. Every returned list stays exactly the same, and so does the empty default.

The enum definition itself has to change, along with every reference to the old member names, including any UI labels or resource keys built from them. I need to check two things about persistence. If positions are stored as integers, renaming is harmless only if each member keeps its numeric value, so the declaration order or explicit values must be preserved. If positions are stored or serialized by name, existing records will no longer parse and will need a migration or alias handling. Any switch elsewhere that relied on the old names also has to be updated so it doesn't fall through to a default case.

A test should pin every renamed position to its current tooth list: `OcclusalFlap1` to 16, 17, 18, 46, 47, 48, `WholeMouthApex14` to 44, 45, 46, and so on for all eighteen. It should also confirm that an unmapped value still returns an empty list. If integer persistence is confirmed, a round-trip check on the numeric values is worth adding as well.